The SVG image view's source is hard to read in places. Many doc comments say "val" where they mean "image", so property and method descriptions read oddly. The code also carries small bits of noise: an unused local in the `Site` setter, null checks that a type test already covers, a redundant outer pair of parentheses, and cryptic local names such as `tuple`, `s`, `p`, `sl` and `cb`. I want the file tidied so its comments and names say what they mean, with no change in runtime behaviour. This lowers the cost of maintaining the view and of reviewing later changes to it.

Right now the view works, but reading it is harder than it should be. The XML doc comments on `imageDrawable`, `DrawableWidth`, `DrawableHeight`, the two color-mapping properties and `OnMeasure` all say "val" where "image" is meant. So do the inline comments inside `OnMeasure`. The doc comments on the public properties feed IntelliSense for anyone using the control, so the wording matters beyond this file. I'll replace "val" with "image" in every one of those places and leave the rest of each sentence as it is.

Next is dead or redundant code. In the `Site` setter, `designMode` is assigned from `value?.DesignMode` and never read, because the trace call computes the same expression again inside its own lambda. Deleting the local changes nothing. In the `TraceEnabled` and `FillMode` setters, each branch checks `imageDrawable != null && imageDrawable is SvgPictureDrawable`, and the same for `ImageSelectedDrawable`. In C#, `is` already returns false for null, so the null half adds nothing. I'll drop it. I could go further and use pattern matching (`is SvgPictureDrawable d`) to avoid the second cast. I'm keeping the `as` casts, though, so the edit stays a pure simplification that is easy to check by eye.

The relayout check in the `ImageDrawable` setter has a pair of parentheses around the whole condition inside the `if` parentheses. Removing the outer pair leaves the inner expression and its grouping exactly as before. `&&` still binds tighter than `||`, so `RequestLayout()` and `Invalidate()` run under the same conditions. I'm only removing the wrapper, not regrouping anything, because regrouping would change behaviour and doesn't belong in a cleanup. Whether the current grouping matches the intent in the nearby comment about width or height differing is a separate question I'm not settling here.

Several local names get clearer. In the load path, `tuple` holds the result of `FinishInitInternal`, which is the pair of normal and selected drawables, so I'll call it `drawables`. The order stays the same: `ImageSelectedDrawable` from `Item2` is assigned before `ImageDrawable` from `Item1`. The comment there explains why that order matters, since the `ImageDrawable` setter's `ConfigureBounds` also sizes the selected drawable. In the trace overlay at the end of drawing, `s`, `p`, `sl` and `cb` become `idText`, `paint`, `textLayout` and `clipBounds`. The values, the `StaticLayout` arguments, the 10/20 translation and the Save/Restore pairing all stay the same. These are method locals, so the renames can't leak outside their methods. I still need to check that no other local in the same scope already uses one of the new names.

The edge cases here are really about keeping behaviour the same. The `is` simplification must still leave the drawables alone when they are null or some other `Drawable` type. The condition edit must keep its exact truth table. The reordered-nothing assignment in the load path must keep the selected-first order. No public member changes name or signature, so callers and XAML/AXML attributes are unaffected, and no other file needs an edit.

A test can't see comment changes, so what it should pin down is the behaviour around the touched logic. Setting `TraceEnabled` or `FillMode` should reach an `SvgPictureDrawable` in both slots and should do nothing, without throwing, when a slot is null or holds a different drawable type. Swapping to an image of a different size should still trigger a relayout, and swapping to one of the same size should only redraw. After an async load, the selected drawable should have non-empty bounds, which confirms the assignment order still holds.